The generic GetComponent<T>() calls in the pop-up factory methods, like the ones in several other controllers, are followed by an extra "as T" or a "(T)" cast. That cast is redundant. It clutters the code and may draw IDE or compiler hints. It should go, and behaviour must stay exactly the same.

In CreateMapLocationPopUp and CreateMapCinemaPopUp, the code instantiates a prefab and then calls go.GetComponent<PopUpMapLocation>() or GetComponent<PopUpMapCinema>(). It then applies "as" with the same type. The generic overload already returns that type, so the "as" conversion is an identity. If the component is missing, it gives the same null that GetComponent would. Dropping it changes nothing at runtime, and currentActivePopUp is still assigned the same reference. I'm leaving the "as GameObject" after Instantiate(Resources.Load(...)) alone, because Instantiate there returns an Object and that downcast does real work.

The same pattern shows up elsewhere: PetFusionViewController, PetPatternViewController, PatternLayerController, and WindowManager. Some of these use explicit (T) casts on GetComponent<T>(). I clean those the same way. I only drop "as WindowConfirm" on CreateConfirmWindow and CreateConfirmWindowBig if those methods already return WindowConfirm, which I still need to confirm. There is no new behaviour to test. A compile and a quick check that each pop-up still opens are enough.